Several of the game's scripts use local and loop variable names that say nothing about what they hold. In DogMessageGlitch, the spawned message box is held in a local named after its type, gameObject, which also shadows the component's own gameObject property. The loop over the glitch controllers uses a long type-derived name. This makes the spawning and freezing logic harder to read and easy to misread. I want these locals renamed to describe their role, as part of a wider naming cleanup across the glitch scripts, with no change to behaviour.

DogMessageGlitch does two things with poorly named locals. The freeze routine loops over this.glitches. For each controller it disables the MessageBox on the NPC's MessageBoxObject, then the NPC, then the controller itself. After the loop it disables the CameraBreakEffect on screenBreaker and sets isFrozen. The loop variable is called dogGlitchMessageController, which only repeats its type. SpawnBox is worse. It instantiates dogReaderPrefab under the first child of the main camera and stores the result in a local named gameObject. It then positions and scales that object, wires up screenBreak, fixDelay and src on its DogGlitchMessageController, and handles the curIndex == 0 special case. Finally it starts the dialogue and adds the controller to glitches. Inside a MonoBehaviour, a local called gameObject hides the inherited property. A reader can easily assume the code is changing the DogMessageGlitch object itself rather than the new box.

The fix is a pure rename. The loop variable becomes glitch, because each item is one glitch box. The instantiated object becomes box, which matches how the nearby comment already talks about "the very first box". I considered going further, for example caching GetComponent<DogGlitchMessageController>() once instead of calling it repeatedly. That would change how the code is structured, not just how it reads. This pass is meant to be names only, so that the review stays trivial and there is no doubt that behaviour is unchanged. The other scripts in the same pass get the same treatment. In FinalFightBackground the spawned object becomes strip. BuddyHandController3D gets handWithModel and startRoom. MayorHallwayGlitch's tran becomes cell, and itsAHorror becomes floorShakeIntensity. GronchoEndGlitch and IslaProgressManager get similar renames.

I have to be careful that every use is renamed consistently. No statement may be reordered, and no value may change. That includes the Random.Range bounds, the fixed 12f z offset, the 1.358/1.539 scale, and the zero postPauseTime on the first dialogue line. The first-box branch still overrides the random position with narratorBoxTransform.localPosition. Other boxes still call Player2_5D.player.FreezePlayer(). The unchanged comment about the first box still matches the code.

The main risk is a missed occurrence. If one use of gameObject is left behind, it will silently bind to this.gameObject and still compile. That would, for example, add the wrong component lookup to glitches or move the glitch manager instead of the box. So I need to check that no bare gameObject reference remains in SpawnBox. The loop body must refer only to glitch. The locals are method-scoped, so nothing outside the file depends on their names.

Any test only needs to confirm that behaviour is identical. A spawned box should end up under the camera's first child with the expected scale and zero rotation. The first box should sit at the narrator box's position with isFirst set. Each spawned controller should be in glitches. Freezing should disable the MessageBox, NPC and controller on every glitch and set isFrozen. A compile plus a play-through of the dog message sequence would probably cover this.